The loan summary view breaks when it is asked for every borrower with no date range and no class filter, or with a class that is just whitespace. It should then list all borrowers and their borrowed counts, not fail, so that an unfiltered report works.

The summary repository builds its query from SelectSql, then a newline and "WHERE " plus whereCondition, then GroupBySql. It does this in two places, the all-borrowers date-range query and the class-and-date-range query. When no dates are given and the class is blank, whereCondition is probably empty. The query then has "WHERE" followed straight by GROUP BY, and the database rejects it. The fix is to add the WHERE clause only when whereCondition has content, and to do it in both builders. Another option is a dummy condition such as 1=1. That would work, but a conditional clause is clearer and leaves the SQL unchanged whenever filters are present.

The test should add one book, one borrower and one loan. It should then call GetAllForDateRange(null, null) and GetForClassAndDateRange(" ", null, null). Each call should return that borrower with a BorrowedCount of 1. The whitespace class checks that a blank class is treated as no filter.